The FPSDisplay component has a misspelled field, UpdatePrevFixedConut ("Conut" instead of "Count"). It tracks the FixedCount value seen at the previous Update. The typo makes the code harder to read and search. It should be spelled correctly, with the same behaviour.

In Update, the component stops the stopwatch and increments UpdateCount. It then computes DeltaFixedPerUpdate as FixedCount minus UpdatePrevFixedConut, and stores FixedCount back into that field. Only the field's name is wrong. Its sibling FixedPrevUpdateCount is spelled properly, so the pair is inconsistent, and anyone searching for "Count" misses this one. I'm renaming it to UpdatePrevFixedCount everywhere it is used and leaving the logic alone.

The field has no access modifier, so it is private. Because it isn't public, Unity probably doesn't serialize it, and no saved scene or prefab data should depend on the old name. No FormerlySerializedAs attribute seems needed. I should still search the project for any reflection or string lookup that uses the misspelled name. Only this file changes, so I'll check other files don't refer to the old spelling. No behavioural test applies. It's enough that the project compiles and that DeltaFixedPerUpdate still reports the same values.